The RSI strategy monitor panel breaks in several ways. Reopening it stacks up extra event handlers and then crashes on duplicate dictionary keys. If a background batch start, stop or delete throws partway through, the grid is never refreshed. The pause path, DisplayInfo, writes orders back to the server with the stock name and code swapped. It also parses the price range wrongly, maps At/Below and Up to the wrong direction labels, and lets one bad row throw unhandled while ignoring server errors. I want reopening to work, the grid always refreshed, the write-back values correct, and failures reported to the user.

Right now OnOpened subscribes to PubSubEvent<RSIStrategyMessage> and calls InitDicParams every time it runs, but only the timer is guarded so it is created once. Each reopen adds another GetTradeConfig handler. Each reopen also calls InitDicParams again, and because that uses Dictionary.Add on dictionaries that are never cleared, the first Add on dicRSIPeriod throws. One guard fixes both problems. dicRSIPeriod is empty exactly until InitDicParams has run, so checking dicRSIPeriod.Count == 0 works as a first-open flag without adding a field. I could clear the dictionaries or switch to the indexer, but that still leaves the duplicate subscription, so I'll put both calls behind the same check.

The three Task.Run bodies each end with Refresh(0). Any exception inside the loops skips that call, so the grid stays stale after a partial failure. Wrapping each body in try/finally with Refresh(0) in the finally makes the refresh unconditional. I'm not adding a catch there. Exceptions should still surface the way they do today, and the only thing I'm guaranteeing is the refresh. I'll keep the existing inner indentation so the change stays easy to read.

DisplayInfo is the larger problem. It is meant to reverse the formatting done in ReadInfo, but several mappings are wrong. "stock_name" gets StockCodeEx and "stock" gets StockName, which is backwards. The price range uses Substring(2, Length-3), which only works if the prefix is exactly two characters. Stripping "Up"/"Down" and the trailing '%' before parsing holds for either direction. The planA branch tests Contains("Over"), so an "At/Below"-only value drops into the else branch. Inside the branch, "At/Below" becomes "AtOver". In the else branch "Up" becomes "AtBelow". Testing for "At/" instead catches both slash forms, and each label should map to its matching token: At/Below to AtBelow, At/Over to AtOver, Down to AtBelow, Up to AtOver. I should still check against ReadInfo that these are exactly the display strings it produces.

Error handling in DisplayInfo is also missing. dicEntrustPrice.First and the other First lookups throw on a display value with no dictionary entry. decimal.Parse can throw too, and nothing catches either one. The TradeTemplateParamsModify result is thrown away. I'll wrap each checked row in try/catch so one bad order is skipped and the others still go through. Failed results get ErrorNo != 0 and the exception message recorded in errorInfo, which keeps the last one. After the loop, a single MessageBox.Error shows it if it is set, and Refresh(0) still runs. Showing only the last error is a compromise, but it matches the errorInfo pattern the delete path already uses. The doc comment and the trailing comment need to match the new behaviour.

Edge cases: a PriceChange with neither prefix now parses its plain number instead of giving wrong digits. A RSIChange without "At/" still goes through the split path unchanged. If InitDicParams ever left dicRSIPeriod empty, the guard would fail, but its first line adds to it, so that can't happen.

Tests should check the following. Calling OnOpened twice does not throw, and one published RSIStrategyMessage invokes GetTradeConfig once. A fault inside the batch task still triggers Refresh(0). DisplayInfo sends stock_name/stock the right way round. "Up2.5%" and "Down2.5%" both yield 0.025. At/Below, At/Over, Up and Down map to AtBelow/AtOver/AtOver/AtBelow. A row with an unknown EntrustPrice is skipped, its error is reported, and the other rows are still modified.